Several scene-building classes each carry their own private copies of the same two helpers: one that builds a closed dialog with its window and back tweens, and one that adds a button and wires its click handler. The copies are identical in body. Whenever the dialog setup needs to change, for example the tween duration or the field names, every copy has to be found and edited in step, and it is easy to miss one. The scenes should share a single definition of each helper, and every scene should keep building exactly the same objects as before.

Right now this stage-select scene builder ends with two private static helpers. Dialog<T> adds a component of type T under the parent, inactive, and stores a WindowAnimation tween on "Window" and a uTweenAlpha tween on "Back", each 0.2f, into the dialog's tweenScale and tweenAlpha fields. Button adds a Button under the parent and routes it through SceneBuilder.OnClick with the handler. Both are thin wrappers over SceneBuilder calls. The same pair, with the same bodies, also appears in other scene builders: the shop one has a public Dialog<T>, and the home and dojo builders call a bare Button(...). So the code is duplicated, and the copies will drift apart the first time one of them changes.

Since every copy already calls only SceneBuilder's Add, Set, Tween and OnClick, the natural home for the helpers is SceneBuilder itself, as public statics next to OnClick. Inside SceneBuilder the bodies can call Add, Set and Tween without qualification. At each call site I then prefix the call with SceneBuilder, so Button(t, "OkButton", ui.OnClickOk) becomes SceneBuilder.Button(t, "OkButton", ui.OnClickOk), and the same goes for Dialog<T>. The private copies get deleted. I prefer this to keeping the shop's public Dialog<T> and having the other scenes call into that class. Making one scene depend on another just for a shared utility is the wrong direction, and that class is not where a reader would look for general builder code.

One point needs care. The helper is named Button and it returns the Button type. Inside SceneBuilder, a method called Button whose return type is also written Button can be confusing. If that file has a member named Button, the bare type name Button inside it could resolve to the method, which would break the other uses of the type there, such as Add<Button> and OnClick's own signature. I'll check that it compiles cleanly, and qualify the type if needed. SceneBuilder also needs UnityAction in scope, because the helper's parameter is now written UnityAction rather than the fully qualified UnityEngine.Events.UnityAction the local copy used. It also needs the namespaces for WindowAnimation, uTweenAlpha and BaseDialogUi. In this file, once the local methods are gone, the static Button Level(...) method keeps returning the Button type, and that now resolves cleanly.

Behaviour has to stay byte-for-byte the same: the same object names, the same inactive start for dialogs, the same 0.2f durations, and the same field names tweenScale and tweenAlpha. The shop's product dialog does not rely on the dialog starting inactive; it overrides that start. It turns the dialog on and zeroes the Window scale after creation, so its Window child must still exist under that name. Lambdas such as the dojo's () => ui.OnClickEmptyCard(no) still convert to UnityAction, so those call sites need nothing beyond the prefix.

Other scene builders that have their own Button or Dialog copies need the same treatment in the same change. Otherwise those copies would sit beside the shared ones with identical bodies and the duplication would survive. I'll search the Scenes namespace for any remaining unqualified Button( or Dialog< calls and any leftover local definitions.

A test should pin the result, not the refactor. After building the stage-select scene, a test should check that each dialog (AskPlayMovieDialog, AddDeckDialog, NonAddDeckDialog, StageDetailDialog, StageRemunerationDialog) is inactive and has non-null tweenScale and tweenAlpha fields. It should also check that pressing a button such as OkButton or StageSelectBackButton invokes its handler. A direct test of SceneBuilder.Dialog<T> and SceneBuilder.Button on a bare parent would cover the shared helpers once, for every scene that uses them.